Several spots in the vehicle save-and-restore script carry ceremony that adds nothing. There are casts on a heading value that already converts to what the spawn call expects, an explicit delegate wrapper around an event handler, and temporary locals used once and then passed straight on. The mod-recording code wraps an already interpolated string in another formatting call and keeps a one-use variable for the enum values. This noise makes the code harder to read and hides what each line does. I want it tidied, with saved records, respawned vehicles and event wiring behaving exactly as they do now.

Today the respawn paths call World.CreateVehicle with the model hash, a Vector3 built from the stored position, and (float)gvv.Heading. They do this once before the retry loop in the first restore routine, inside that loop, and inside the loop of the second routine. The cast is redundant because Heading already converts to the float parameter, probably because it is stored as a float. The constructor subscribes with new EventHandler(FpsDataChanged). In the exit-vehicle branch, LastVehicle or CurrentVehicle goes into a local ToSaveVh that is used exactly once, as the argument to UpdateExitedSavedCarPosition.

None of this is a bug. It is leftover verbosity. I plan to drop the three casts, subscribe with the method group FpsDataChanged, and pass the vehicle properties straight to UpdateExitedSavedCarPosition. The if/else on CurrentVehicle stays, because the two branches really pick different vehicles. I am not restructuring the retry loops or the null checks around them. The comments there describe behaviour I want to keep: retry while the model is a vehicle, and skip a missing add-on model while leaving its record and file in place. Only the argument expressions change.

The mod-recording code in the other file has to change in the same spirit, in both builder methods. I will iterate Enum.GetValues(typeof(VehicleMod)) directly and add the interpolated string without string.Format around it. The one edge case worth thinking through is that string.Format treats its argument as a format string, so a brace in the interpolated text would have thrown or been mangled. The text is an enum member name, an equals sign and the integer from GetMod. None of these contain braces, so the output is identical and the change only removes a latent hazard. The order of entries follows Enum.GetValues in both versions, which the comment about comparing records entry by entry depends on.

A test should pin down that RegisteredModsValues for a given vehicle is byte-for-byte the same list of "Name=index" strings in enum order. It should also check that a restored vehicle spawns at the stored position and heading, that FpsDataChanged still fires when MonitoredDataChanged is raised, and that leaving a saved car still updates its stored position.